Folder cleanup and copying in the runbat helper are fragile. A file that cannot be deleted makes cleanup loop on it forever. A copy aborts as soon as it meets a file already at the destination, leaving a partial copy. Processes also leak handles. Cleanup should skip stuck files, and copies should overwrite and finish.

Right now the cleanup routine wraps each delete in a loop that keeps going while File.Exists(filePath) is true. If a file is locked, or the delete keeps failing in a way the catch lets pass, the loop never ends and that code path hangs. I want to try each file once and move on, so I'm turning the while into an if. The comment should then say a stuck file is logged and left. Whether it really gets logged depends on the existing catch, so I still need to check that. The copy routine calls File.Copy(file, dest) without overwrite. An existing destination file throws, the whole copy ends with 0, and the files already copied stay behind. Passing true for overwrite makes repeat copies finish.

Separately, the Process used to run the batch file is never disposed. I'm adding p.Dispose() after the exit-code check, guarded by a null check. This fits the Dispose calls being added for the WWW and web requests elsewhere. Tests should cover three things: a locked file during cleanup ends with the file left in place and no hang, a copy into a folder that already has the same names overwrites them and copies everything, and the batch call still returns true only when the exit code is 0.